Several configuration panels name their Load handlers after other controls. In this namespace the ROI config control calls its handler PumpCfgCtrl_Load, and similar mismatches exist across sibling panels. Each handler should be named for the control it belongs to, so that reading or searching the code is not misleading.

In RoiForFixedStart, the user control named "RoiCfgCtrl" wires its Load event to a method called PumpCfgCtrl_Load. Behaviour is correct, because the handler fills the combo boxes when the panel sits in a ComponentParametersDlg. But the name points at a pump control that has nothing to do with ROI, probably because the panel was copied from another one. I am renaming the method to RoiCfgCtrl_Load. I point the designer wiring at the new name and leave the body alone, because only the name is wrong.

The handler is private and referenced from one place, the `this.Load += ...` line in InitializeComponent, so I have to change the definition and that line together. Otherwise the build breaks. Sibling controls have the same problem: the Roi and Keyence ROI panels, the camera panels, Ambient, Netadapter and the Danfoss pump panels. I fix them in the same pass. Nothing new needs a test. Building, and then checking that the panel still fills its lists when opened in the dialog, covers it.